The mission prepare screen's store panel has no end-to-end coverage. Nothing checks that tapping a consumable slot opens the store for that slot's item, or that pressing Buy in that panel actually purchases it. I want a test that drives this flow the way a player would and confirms the purchase lands in the user's items and money.

The network tests drive screens through Run with a list of steps and a predicate on the resulting state. Until now the prepare screen's store panel was just a blank child of the prefab, so no step could tap a consumable slot or press Buy. The prefab builder in the other file is changing so that a Launcher slot carries FightPrepareConsumableButton, and a real StorePanel is wired to the screen with a clickable Buy. That makes the flow reachable by name.

The test goes GlobeButton, press GlobeTouch, Arena twice, then Launcher and Buy. It waits until MissionPrepare is on the stack and the user owns item 22 with a count of 10. After that it checks that PvP money code "20" has 10 left. According to the comment, the store item sells 10 launchers at 10 % off for 90 PvP money out of 100. Checking the item count and the money together confirms that itemBuy applied both sides of the purchase. Storage setup stays empty.